Animation.GetAnimate can index its frame array with a negative number when given a negative counter, and Animation.Copy loops over the source's frame names instead of its frames, so it breaks when the two counts differ. Both should behave predictably and never index out of range.

GetAnimate computes (int)(mAnimCounter * mAnimationSpeed % mNumFrames). In C# the remainder keeps the sign of the dividend, so a negative counter gives a negative index and an out-of-range exception. Its comment even says it differs from CurrentFrame on this point. The simplest consistent fix is to clamp negative counters to 0, which the comment describes as CurrentFrame's behaviour. I could wrap the index into range instead, but matching the existing clamp keeps the two accessors consistent. A zero-frame array would still fail on the indexing, since the float remainder by zero gives NaN rather than throwing, and this change does not address that.

Copy sizes its new array from mAnimation.mFrameGraphics.Length but iterates up to mAnimation.mFrameNames.Count. That only works once GetResources has made the two lengths equal. If names outnumber frames, the loop reads past the end. If frames outnumber names, part of the array stays uncopied. Bounding the loop by the frame array's length fixes both cases, and the doc comment has to be updated to say so. Tests should cover a negative counter, which should return frame 0, and a Copy where the name count and frame count differ.